Selecting another measurement, or re-selecting the same transformer, in the remote driver base leaves the old ColumnChanged subscriptions on the transformer's SetupTaps and Profiles tables in place and adds new ones. Handlers then pile up. Edits fire several times, or reach a form that is bound to a transformer that is no longer current. Each selection should leave exactly one live subscription, on the current transformer only.

Right now SelectMeasurement(DataRow, Transformer) overwrites this.Transformer and builds a new TapChangerExt. Further on, after the vector combo is filled, it subscribes SetupTaps_ColumnChanged and Profiles_ColumnChanged to Transformer._structure's tables. Nothing ever unsubscribes. When the user switches to a different transformer, the previous one's tables keep calling back into this object. When the same transformer is chosen again, its tables get the same handlers a second time, so each column change runs the handlers twice, three times, and so on.

There are two fixes. First, before this.Transformer is replaced, if it is non-null, I unhook both handlers from its tables. Second, just before the += calls, I do a matching -= on the same tables, which covers re-selecting the same transformer. Removing a delegate that was never added does nothing, so the extra -= costs nothing. It is simpler than tracking subscription state with a flag. Delegate equality depends on target and method, so constructing a new DataColumnChangeEventHandler for the removal is fine. I should probably also check whether the driver has a dispose or close path that ought to detach these handlers too. A test should select the same measurement twice, and then select two different transformers. After that, one column edit should fire each handler exactly once, and edits on the old transformer should fire none.